The code that builds the modifier insert statement calls `.ToString()` on modifier fields that are already strings before escaping quotes. The extra call adds noise and probably trips code-analysis warnings. I want the SQL text generated for each modifier to stay exactly as it is today, with the code reading plainly. The same cleanup applies to similar redundant fallbacks elsewhere.

The modifier insert builds its values by concatenating `mod.ModifierHCode`, `mod.ModifierECode` and `mod.AdditionalCode`, each as `?.ToString().Replace("'", "''")`. The same HCode and ECode expressions are repeated in the `CASE WHEN` that decides whether `mod.Name` is stored for the '9999'/'999999' combination. These properties are strings, so `ToString()` just returns the same instance. Because the null-conditional short-circuits the whole chain, a null code still ends up as an empty value between the quotes either way. Dropping `.ToString()` and calling `?.Replace` directly does not change the output, and it matches how `dbItemCode` and `mod.Name` are already handled next to them. I am not restructuring the query here. The goal is only to remove the redundant call and keep the statement byte-for-byte identical.

The same pass covers two other places that are probably flagged by the same warnings. The `CUSTOMER_CODE` assignment already checks `DBNull` before falling back to `?.ToString() ?? "10000000"`, so that second fallback can go. The `(countryCode + number) ?? String.Empty` in the SMS sender can also go, because string concatenation never returns null. A test should check that the generated modifier SQL is unchanged for a null code, a code containing an apostrophe, and the 9999/999999 case that stores the name.